The frames that make up a block reaction or a terrain change each carry an optional sound, but the name for it does not say when that sound plays relative to the frame's image. The terrain frames also name their duration differently from the block frames. Anyone writing a new breakup has to dig into the player code to learn the timing. I want one clear vocabulary across every kind of frame, so the sound's timing is obvious at the call site. I also want terrain breakups to be allowed to play no sound at all.

In this file, BlockBreakups builds every block break out of LastingBlockReactionFrame and BlockReactionFrame values. Breaking produces the Rock, Pieces and Dust frames. Only the Rock frame gets a sound: it passes sound?.Effect positionally and sets SoundPriority from sound?.Priority, falling back to SoundRequestPriority.Normal. Every other frame except the restore frame in Respawning is built with a named Sound: null. That covers Reveal, the Gone frame in LastingPermanent and Permanent, and the whole Gone, Dust, Pieces, Rock fall-back sequence in Respawning. The named null is useful because it marks each of those frames as deliberately silent.

The problem is the name itself. "Sound" says a frame has a sound, but not whether it is requested before the frame's image goes up or after. I am renaming that positional parameter to SoundBefore on the frame records, which states the timing outright. I should still check the code that steps through frames and confirm it really requests the sound before showing the image, so the new name describes what happens. The terrain side gets the same treatment: TerrainChangeFrame's sound parameter becomes SoundBefore, and ImageUpdates becomes Updates so the duration matches the block frames. TerrainChange.Breakup's sound becomes a nullable SoundEffectId, so a terrain breakup can be silent the way a block breakup already can when its BlockBreakupSound is null.

I considered keeping the old name and adding documentation, or keeping both names through some alias. With positional records the parameter name is also the generated property name and the deconstruction shape. A second name would leave two spellings of one idea, which is the confusion I am trying to remove. I also considered dropping the named nulls and passing null positionally, but that loses the cue that a frame is silent on purpose. So every named Sound: null in this file becomes SoundBefore: null.

Behaviour here should stay exactly the same. The positional sound?.Effect in Breaking is unaffected by the rename, and the delays, stage order and update counts are untouched. That includes openUpdates for the Gone frame in Respawning, the BlockBreakupPace.Steady values on the way back, and the single update on the final Gone frame of the permanent breaks. One edge case deserves attention. When sound is null, the Rock frame has no effect but still carries Normal priority, and whatever plays frames must tolerate that.

Beyond this file, every other site that passes Sound: or ImageUpdates: by name will stop compiling until it is updated. The compiler should find those. Anything that reads the old property names, such as the frame player or tests that inspect frames, also needs updating. Callers of TerrainChange.Breakup still compile with a non-null sound, but any code inside that assumed a non-null sound should be checked now that null is allowed.

Tests should pin down the following. In Permanent, LastingPermanent and Respawning, only the first Rock frame carries a sound, and its priority comes from the BlockBreakupSound or defaults to Normal. Every later frame is silent. The Gone frame in the permanent variants lasts one update. Respawning walks back through Dust, Pieces and Rock before restoring. A terrain breakup given a null sound should produce frames with no sound and a one-update cleared frame. If the frame player is testable, a test should also show the first frame's sound is requested before that frame's image appears.